The token refresh check is inverted: a still-valid token gets refreshed on almost every call. Refreshing should happen only when the token has already expired or is within the safety margin of expiring. That avoids needless refresh round-trips while still renewing tokens before they lapse.

In both places where a token is checked before use, the else-if branch calls UpdateToken when Convert.ToInt64(token.ExpiredDate) + 100000L is greater than the current timestamp from _tokenService.GetTimeStamp(). That is true for any token that has not yet expired, and also for one that expired less than 100000 units ago. So fresh tokens keep getting renewed. A token that expired further back than the margin falls through this check, so what happens to it depends on code after this branch, which still needs a look. The intent is clearly the opposite: refresh when expiry is before now plus the margin. I rewrite the condition as ExpiredDate < now + 100000L. This moves the margin to the "now" side, which reads as "expires within the margin", rather than only flipping the comparison operator on the old expression.

The same condition appears in two methods, the one assigning resp and the one assigning updateToken, so both need fixing. I also need to check that nothing else in the class repeats the pattern. The branch order stays the same: the earlier checks before each else-if are untouched. Tests should cover three cases. A token expiring well beyond now + 100000 must not trigger UpdateToken. A token expiring inside the margin must trigger it. An already-expired token must trigger it. The exact boundary, where expiry equals now + 100000, stays non-refreshing because the comparison is strict.